The test file builders cannot produce what the tool tests now need. Resource files built for tests hold only ASCII text, so a "translated" resource with Chinese strings comes out as question marks and the dictionary extraction cannot be tested against real translations. There is also no way to build a Symbian multi-bitmap (MBM) file, so the MBM unpack/pack path, whose output folder handling is being fixed, has no fixture. Both are needed so the tool tests can run on realistic input.

Today the resource builder writes each string as a length byte taken from `text.Length`, followed by `Encoding.ASCII.GetBytes(text)`. For a string like 打开 the ASCII encoder substitutes '?', so the Chinese half of an English/Chinese resource pair is gone before the tool ever reads it. The length is also a character count, which would be wrong as soon as the stored form stops being one byte per character.

I want non-ASCII strings stored as a Unicode run: a 0x0F marker, the text in UTF-16 big-endian, then 0xE0, which is probably how the tool's reader tells a Unicode string from a plain one. ASCII-only strings keep their current bytes. The length byte then has to be the byte count of what is written, markers included, not the character count; that still needs checking against the reader. It is still a single byte, so very long strings would wrap, but test strings are short. A test should pin that the English and Chinese resources pair up into "Open|打开" and "Help|帮助" lines, with no line for "OK".

For MBM I add a builder taking width, height and bits-per-pixel triples. It writes the two UIDs and three zero words, one 40-byte-sized header per bitmap, then a trailer of the bitmap count and each header's start offset, patching the trailer offset into the word at byte 16. No pixel data is needed since the test only exercises unpacking into the right folder, which now gets a separator between the directory name and the base name. A count of arguments that is not a multiple of three would index past the end, which is acceptable for a test helper.